On the LED error-code search, the Find button can stay visible after the user changes their choice. This happens when they clear, pick another LED type, or return the primary status to its prompt, so Find could search with a stale pair. Separately, a circuit board with only one LED type shows no LED-type picker and no primary statuses, so the user can't proceed. Both should just work.

Right now the LED-type change handler returns early when the placeholder or an empty value is chosen. It never touches IsFindButtonVisible. The primary-status handler resets the secondary list, its visibility and dicSecondaryLEDStatus, but it leaves Find alone. The Clear command's comment openly says Find visibility is not reset; it resets the background colours and calls LoadData. So after a complete choice, any move backwards leaves Find showing. The fix I want is to hide Find at the top of the LED-type handler, in the primary-status reset block, and in Clear before LoadData. Each of these paths invalidates the pair, and the secondary-status selection can show Find again once a full choice exists. I prefer resetting at every entry point over tracking a "complete" flag, because these handlers already act as the reset chain.

For a board with a single LED type, the LED-type picker stays hidden, so nothing ever sets SelectedLEDType and the primary statuses never appear. After LoadData builds ledTypesList, I'll select ledTypesList[0] when ledList.Count is 1. Setting it should fire the usual chain. Tests should check several things. Clear and another LED type both hide Find. Going back to the primary prompt hides Find. A one-type VRF board shows the Red status picker at once and finds E10.